When a tagging template is handed to the publisher view model and the upload job resumes, the job can run with an outdated security token or an outdated target channel. Each upload should use the current session's credentials and the destination channel selected right now.

When the navigation parameter is a PITaggingTemplate, the handler sets SourceTaggingTemplate. If m_taggingTemplateUploaderJob is Ready and the destination channel exists and CanUploadTo, it then resumes m_publishingJobViewModel. Nothing in that path refreshes the job's SecurityToken or TargetChannelId. Whatever the job got earlier stays in place, which is probably a stale session token or a channel the user has since changed. I'll add a small private helper that copies the token from m_sessionContext.SessionManager and the channel Id from m_uploadDestinationViewModel.DestinationChannel onto the job. I call it at the top of the handler, before the template is assigned, so any reaction to SourceTaggingTemplate and any resume already see fresh values.

For edge cases, if the session context is null the token is left alone. If there is no destination channel, I reset TargetChannelId to -1 rather than keep an old id, so the job never uploads to a previously selected channel. A test should navigate with a template after the token or channel changes and check the job's values. It should also check that a null channel gives -1. Other places that start the job may need the same sync, which still needs a look.